Casts like `(UnityEngine.Object)ani != (UnityEngine.Object)null` and `((UnityEngine.Component)target).gameObject` make the character touch code hard to read. I want them written plainly across the UI scripts, with exactly the same runtime behaviour.

The `target` setter reaches the `Animation` through `((UnityEngine.Component)target).gameObject`. `PlayIdle` and `PlayAni` guard `ani` by casting both sides of the comparison to `UnityEngine.Object`. These casts add nothing. `ani` is an `Animation`, which already derives from `UnityEngine.Object`, so a plain `ani != null` still binds to Unity's overloaded operator. A destroyed component therefore still counts as null, and that is the behaviour I must not lose. For `target`, I need to confirm its declared type is a `Component` subclass so that `.gameObject` resolves without the cast. The setter's comment implies it is, but the compiler will tell me for sure.

The same cleanup applies to the other UI scripts, such as the slot, stage and power-change controllers. There I write `table == null` and `line.transform` in place of the cast forms. I am deliberately not changing any logic. A test should check that `PlayIdle` and `PlayAni` do nothing when `ani` is unassigned or destroyed, and that they play clips when it exists.